The per-layer hydro processor and the flux probe processor have been renamed and moved into other namespaces. The post-processing coordinator still refers to them by their old names, so it no longer builds. It should use the relocated types and behave exactly as before.

Each hydro layer should still get its own processor whose results feed the coordinator. A flux probe parent should still produce a single flux probe processor, with a later one replacing an earlier one. Getting the build back matters because nothing else in the post-processing path can run until this compiles.

Right now the coordinator walks the configured entities. For each IHydroLayer it creates a HydroLayerProcessor, subscribes OnProcessorDataProcessed to its DataProcessed event, and adds it to _layerProcessors. For an IHydroFluxProbe it creates a HydroFluxProbeEntityProcessor from the probe, MinimumUpdateRate, REVOLUTION_PER_WAVEFORMS and the waveform synchronizer, and stores it in _fluxProbeEntityProcessor. The comment there says only one is kept, so a later flux probe parent replaces the earlier one. Both class names now live under new names in other namespaces, so every reference here has to follow: the list's element type, the construction in the layer case, the flux probe field and its construction, and the sender parameter of OnProcessorDataProcessed.

I am updating the references directly rather than keeping the old names alive through aliases or thin wrapper classes. A wrapper would leave two names for one concept and would have to forward the DataProcessed event. A using alias would hide the rename from anyone reading this file. The coordinator is the main consumer, so pointing it at the real types is the simplest option. That means importing the namespaces where the relocated types now sit. The DataEntities.Data import also looks unused now, probably, so I will drop it after confirming nothing else in the file resolves through it. The EntityProcessors import stays, probably because ProbeProcessor or other types still come from there.

The event handler is the part that deserves care. Its first parameter is typed as the sender, so the relocated layer type's DataProcessed delegate must still pass the module itself as sender, with EventArgs<DateTime, IEnumerable<ILantariaDataItem>>. If the delegate shape changed during the move, the subscription will fail to compile, or it will bind only because of contravariance. I will check the delegate declaration on the new type. I also assume the flux probe processor keeps the same four-argument constructor order, and I will check that against its definition rather than trust that a successful compile means the meaning is unchanged.

Nothing about ordering or lifetime should move. The handler keeps its null check on args, the layer list keeps insertion order, and the replace-on-later-parent rule for the flux probe stays as written in the switch. Other files touched by the same move have their unused imports trimmed and their logger and argument-check strings looked up through global::StringTable.Get. None of that affects this file's logic, but it should all build together.

A test should configure one hydro layer and check that exactly one layer module is created and subscribed, and that data it raises reaches the coordinator's handler with the timestamp and items intact. A second test should configure two flux probe parents and check that only the processor built from the later one is retained.